Fish shard counts are lost in two ways. A shard id that is configured but missing from the saved list, such as one added after the first save, never has its count kept. The count that reaches the configured total and unlocks the fish is never saved. Both counts should be stored and kept across reloads.

In this update path, the loop over fishDebrises only changes an entry whose id matches. When a configured id is missing from the saved list, nothing is recorded, so GetDebrisNumToID keeps reporting nothing for it. The other gap is the unlock branch. Once debrisNum reaches debrisConfig.Num, the code unlocks the fish through EntityManager.UnLockFish and returns before the WriteData call that the normal path reaches, so the final count never makes it to the save file.

The fix is to add a FishDebris entry for the id when none exists, ahead of the update loop, and to call WriteData before unlocking. That way the loop and GetDebrisNumToID work as they do now. I'd rather not restructure the early return. A test should write a save that holds only id 1, restart with the saves kept, update id 2 by 1, and expect a count of 1. It should also confirm that the unlocking count survives a reload.